The level tests check less than the real scenes guarantee, so several behaviours go unchecked. After a win, the end panel must show only the continue button. After a loss, it must show only the restart button. A finished player must no longer take damage from a saw, and the win panel must stay up. In the zombie level, the zombie must begin standing on tiles. Touching the zombie stopper must leave the player's health where it is. A saw must still hurt once the zombie is gone. The tests should fail if any of this breaks.

Right now the win-path test only checks that the win panel is active, the lose panel is hidden and the continue button is active. It never checks that restart stays hidden. The lose path has the matching gap for continue. Those checks only mean something if the fixture builds the panel's objects hidden, the way the scene holds them. Otherwise a button the script never touches would pass as visible or hidden by accident. EndLevelPanel also switches btn_continue on only after it has tried to set the button's text. With the button built hidden, GetComponentInChildren finds no Text, so the button has to be shown first. I also want to pin down what happens after finishing: touching SawStay must leave health at 100f, and winPanel must still be active.

For the zombie level, I first assert that zombie.pitchecker.checkInTile() is true at the start. That checks that the fixture's tiles and layers line up with what the pit checker expects. The teleport to x = -3 is probably too close to the original spot to mean much against the fixture's layout, so I move the zombie to -51. It should still reach the "Arrh" state and attack later in the test.

After the zombie dies, I touch ZombieStoper with the body and run 80 frames. Health must read exactly 80f, which shows the stopper deals no damage of its own. Ten more frames later the zombie object must be gone, which keeps the old total of 90 frames before the null check. Then I wait 15 more frames and touch SawStay. Health must drop below 80f. That proves damage still works once the zombie is removed, so the earlier no-damage checks are not passing only because all damage is off.

The fixture needs more than hidden objects. The tileset button and tile-settings panel need their selection highlights built hidden. The params and slipperiness toggles need their handlers wired the way persistent listeners would be. Objects need putting on the scene's layers so the pit checker sees ground. This probably exposes MainCursor problems I should fix alongside: subject params are shared between placed copies, and the items root z is doubled while dragging.